The sales-document summary in the turnover report is wrong. Each line starts with the row's status number instead of the sales document number. Its worth and margin columns are also recomputed from raw row fields, so they can disagree with the figures calculated for that row elsewhere. Each line should show the document number, quantity, net worth, gross worth, margin, purchase worth and margin percent, all consistent with the row's calculated output. A row with zero net worth must not break the report.

FormatSalesDocumentReportSummary concatenates the entries from invoices, receipt corrections and cancelled documents and casts them to TurnoversCalculationRow. For each row it builds a fresh TurnoverCalculationOutput. The margin is TurnoverNetto minus PurchaseWorth, and the margin percent comes from marginPercentCalculator using TurnoverNetto and PurchaseWorth. The line begins with row.StatusNumber and takes the gross column from TotalWorthAfterPercentDiscount. So the report invents its own numbers in parallel with whatever the row already carries, and the first column is not the identifier a reader needs.

Instead of patching the ad-hoc object, I'll read the row's already-calculated output: its quantity, NetWorth, GrossWorth and Margin. The first column becomes row.SalesDocumentNumber. That output carries no purchase worth, so I derive it as NetWorth minus Margin. This keeps the margin and purchase columns consistent by construction. For the percent I want margin relative to net worth, not relative to purchase price. I'll add a CalculateMarginPercent overload taking net worth and purchase worth: (net − purchase) / net × 100, rounded to two places away from zero, and returning 0 when net worth is 0. The zero case matters because a cancelled document or a correction to zero quantity can probably yield a row with zero net, and dividing by zero there would throw mid-report. The doc comment on the method should describe the new column meanings.

Tests should pin the column order and that the first field is the document number. They should check that purchase worth equals net minus margin and that the margin percent is based on net. A zero-net row should yield 0 rather than an exception. I still need to check that the output's quantity is the one wanted for correction rows.